A flyby sound only plays today when a test calls the sound manager directly. Nothing in play triggers it. An obstacle that enters the ship's trigger but misses its mesh should play a flyby sound. The test harness needs a way to stage such a near pass, so the flyby behaviour is tested through real game input.

Right now Scene.MakeThing always puts the obstacle or coin at the ship's position. For an obstacle, the mesh is a big triangle around the ship's x,y, so CollisionDetector's mesh test always hits and the only outcome is a crash. In CollisionDetector, a trigger entry whose mesh test misses does nothing. I'll add an else branch there that calls PlayFlybySound, guarded on the sound manager being active in the hierarchy. To stage that case, MakeThing gets a hit parameter that defaults to true, so existing callers keep crashing. When hit is false, the whole thing is offset 200 to the right. The trigger still fires because the harness sends OnTriggerEnter directly, but the mesh lies far from the ship.

I offset the whole object rather than rebuilding the mesh somewhere else. That keeps the local-space mesh test honest and leaves the geometry code alone. The harness gets a "pass" command that makes an obstacle with hit false. The test should check that a pass leaves the state at InGame and starts exactly one flyby. A second pass should make two playing flybys. After a wait, two more passes should reuse the idle sources and not grow the count past two.